The expression context factory keeps its per-node and per-XDM-item context caches in plain dictionaries. These are not safe when several threads ask for contexts at once. Clear() also empties only the node cache, so contexts cached for XDM items outlive a reset. Lookups from many threads should be reliable, and Clear() should empty both caches.

Right now the factory holds two caches, `contexts` keyed by XmlNode and `contextsXdmItem` keyed by XdmValue, both as plain Dictionary instances. The lookup does a fast TryGetValue without the lock, then checks again under the lock before adding, because Add throws on a duplicate key. That unlocked read can run while another thread is writing under the lock, and a plain Dictionary does not support a read alongside a write. I switch both fields to ConcurrentDictionary, so the unlocked fast path reads a structure built for that. I type the fields as IDictionary so the existing TryGetValue and Add calls and the lock-and-recheck logic stay as they are, and I change only the wording of the comment that names Dictionary.Add. Going through IDictionary.Add on a ConcurrentDictionary still throws on a duplicate, so the second lookup under the lock is still needed.

The second fix is in Clear(). It only clears `contexts` and never touches `contextsXdmItem`, so contexts cached for XDM items survive a reset. I add the matching null-conditional clear. A test should check that after Clear() both a node and an XdmValue get new contexts, and that parallel lookups on the same node all return one instance without throwing.